The Judgement incantation has two problems when it hits a living target. First, its completion sphere particles only fire inside the server-side branch, so the visual effect is tied to the server path and not to the client's own run of the cast. Second, with the world's temporalStability option on, the stability gain is added with no upper limit. A player at 0.9 who gains 0.3 ends up at 1.2. Particles should show whenever the target is hit, and stability should never go above 1.

In the alive-target branch, the call to TrySpawnParticlesEntityCompletionSphereJudgement sits inside the IsServer() check, alongside the damage logic. The comment there already says the mana call runs on both sides, so the client does execute this branch. It simply never reaches the particle call. I'll move that call above the server check so it runs on both sides, and keep damage and the stability gain server-only. The call keeps the same arguments (300, true, TargetEntityPos, the colour values, 50, 0, 50, 35, 0.5f). I still need to check whether the helper behaves sensibly on the server too, since it will now run there as well. It probably broadcasts from the server or spawns locally on the client.

For stability, the current guard only checks that the stored value is below 1 before adding StatsModified, and the existing comment admits the sum is left uncapped. Tightening the guard would not fix this, because any value below 1 plus the gain can still overshoot. Clamping the sum with Math.Min(1.0, ...) does fix it, and I'll update the comment to match. Values at or above 1 stay untouched, as before. A test should start at 0.9, add 0.3, and expect exactly 1.0. A second test should start at 0.5 with a small gain and expect a plain addition. I should confirm that `System` is imported so Math resolves.